Each time the settings sound or music toggle is pressed, the button creates a brand-new copy of its on or off icon. Pressing it many times fills memory with copies nobody cleans up. The toggle should switch the icon directly without leaving anything behind.

In AudioController, the button-sprite switch loads either the "_kaiguan" or the "_guan" sprite from Resources under ui/Sprites/Setting/. It then passes the result through Instantiate before assigning it to the button's Image. Resources.Load already returns the shared asset. Instantiating a Sprite only produces a runtime clone. Nothing ever destroys that clone, so each press leaks one more Sprite object. The Image only needs a reference, so I'll assign the loaded asset cast to Sprite, the same way in both cases.

I'm not caching the two sprites in fields, even though the repeated Resources.Load suggests it. Resources.Load of an already-loaded asset is cheap, and the path depends on stringPathLabel, so a cache would need a key per label. If the path is wrong, the cast yields null, whereas before Instantiate would have thrown on the null prefab. A test should toggle the button several times and check that it shows the correct on or off sprite, and that the sprite is the loaded asset itself rather than a copy.